Today a Betriebsmittel (resource) keeps its Bezeichnung and MatchCode only as single plain strings, so it cannot carry the multilingual or JSON-stored text that other master data already supports. The same resource also exposes its absences as an untyped ArrayList. Both fields should work with structured text when it is present, with no change for existing callers, and the absence list should be strongly typed so that planning code can consume it safely.

At present the MatchCode and Bezeichnung properties read and write the protected string fields matchCode and bezeichnung directly. I want each of them to be able to draw on a ZJson value. So I am adding zjMatchCode and zjBezeichnung next to the string fields. Each getter returns GetString() from the ZJson when it is set and falls back to the plain string when it is null. Each setter works the same way. This keeps every existing record and every subclass that sets the string fields working, since nothing is forced to use JSON. I am choosing this over replacing the string fields outright, because the properties are virtual and derived classes probably still assign matchCode or bezeichnung directly. One edge case needs care: once a ZJson is attached, writes no longer update the plain field. Any code that reads the raw field instead of the property would then see old text, and I still need to look for such code.

AbwesenheitListe changes from ArrayList to List<AbwesenheitObj>, which is why the new usings for planning and calendar are needed. Overrides and callers that cast elements or add other types have to be updated. The interface IRessourcenInterface also gains a new read-only ID. Tests should pin down both paths of each property, with and without a ZJson, and that the absence list returns typed entries.